When the expansion files are not yet delivered, the Android boot flow moves on to the entry scene and switches the camera to the skybox even when the licence check behind the download is refused. Debug builds also skip asking the downloader service at all. The service should always be asked, and a refused check should halt the boot flow on the current scene with the solid-colour camera, so users never reach the game without the expansion data.

Right now `AndroidOBBDownloaderBridgeBehaviour.InitiateObbDownloading` sets the public key and asks `expansionFilesDelivered`. After that it branches on the debug-build flag. In a release build it calls `OBBInitializer.StartOBBDownloaderService`. In a debug build it skips that call. Either way, the presentation side then loads "NewEntryPoint" and the camera ends up on `CameraClearFlags.Skybox`. The existing theory pins that down for both build types. The real problem is that the flow advances no matter what the service reports. A refused licence result never stops it, and the debug shortcut hides that entirely in development.

I want one path. Always ask the service, and only move to the entry scene when the download actually completes. A refused result should leave the boot scene active and the camera on solid colour. I'd rather drop the debug branch than keep it behind another flag. Keeping it would mean debug and release disagree again, and the test would need a second variant to cover it. The bridge and the presentation behaviour probably both need a look. The scene change and the camera switch likely hang off the same callback, so that callback has to be gated on the outcome rather than fired unconditionally.

The test becomes a single fact, with no `SetDebugBuild` call. It asserts that the service start is requested, that the camera stays `SolidColor`, and that the active scene is not "NewEntryPoint". One frame is not enough for that, because the transition might be deferred and happen later. So the test runs several frames and checks that the flow still has not advanced. The engine host presumably reports a refused check by default, which the test depends on. That default is worth confirming.